In debug image mode, a sensor change or a lighting mode change restarts the stream, but after that restart no frames are grabbed. The reason is that the frame count is set only once, before the first stream. Every stream restart should grab the configured number of frames.

GetDebugImage builds the grab command with device.FrameCount and sends it once, before the loop. Inside the loop it stops the link, runs a stream, and then calls SendImageParameters when the token is not cancelled. SendImageParameters stops comm at its end. The stop sequence probably leaves the scanner in grab mode 0 with count 0, as the StopGrabImage note describes, so later streams begin with no count set. The fix is to send the grab command at the top of each loop pass, before comm.Stop and the new stream. Reusing the same prebuilt byte array is fine because FrameCount does not change between passes.

I also want to move the final comm.Stop out of SendImageParameters and put it after the loop. The loop already stops comm before each stream, and this way the port is still left closed on exit, as the doc says. I need to update the doc comment to say "before each stream". In the test, I should assert that the last "set grab mode 2 count 7" comes after "set exposure 123" and before the second "start stream". I should also rename the test to match.